The save-data field in the MulDevice form is named FSaveDataThread, but it holds a System.Threading.Timer, not a thread. The name misleads anyone reading the start and stop logic about what runs and how it stops. Give the field a name that says it is a timer, and keep the same name across the related forms and the tests that read the field by name.

The form keeps one System.Threading.Timer in FSaveDataThread. The data-save start path creates it only when the field is null, with a due time of 0 and a period of FiSaveInterval * 1000. The stop path disposes it and sets it back to null. Nothing in this is a thread. The callbacks run on pool threads, and the field comment already says so, but the field name suggests a dedicated worker thread. A reader could then expect it to be joined or aborted instead of disposed. I want a plain rename to FSaveDataTimer, with no change in behaviour. Only the identifier changes at the declaration and at each null check, creation and Dispose. The callback method SaveDataThread keeps its name, since it is a method and not the timer.

The PV3600 form has the same pattern three times: FSaveDataThread, FLoadSaveDataThread and FSaveBatteryEmulatorDataThread. I rename all of them in the same pass so the naming stays the same across both forms. The tests read the field through reflection, with a string "FSaveDataThread", so the compiler will not catch a stale name there. That string has to become "FSaveDataTimer". The existing test, which asserts the timer is null after an empty SaveData call, should still pass once it points at the new name. I should still search for other reflection lookups of the old names.